Callers of the Localizer have to use cryptic member names: xp, km, ki and xr. The tray icon's km calls also pass an explicit empty argument array. This makes the tray icon and settings window code hard to read and review. The Localizer's public surface should read by intent: loading the saved language, translating a key, listing languages, and getting or selecting the current language. Behaviour should not change.

Today the tray icon code calls Localizer.xp() right after loading settings. Its balloon tip and menu texts go through Localizer.km(key, Array.Empty<object>()). In the settings window, km is overloaded: with no argument it returns the current LanguageOption, and with a key it returns a translation. ki is the list of languages, and xr selects one and returns whether loading succeeded. One name serving two meanings is the real readability problem. I will split km into CurrentLanguage() and Translate(key), and rename xp, ki and xr to LoadSavedLanguage, Languages and SelectLanguage. Translate should take the key alone, so the Array.Empty<object>() noise goes away. If format arguments are still needed, they can probably stay as an optional params tail. I still need to check that.

Every call site across the project has to move together, including the comment in SettingsWindow that names the getter. Other callers may exist in files I haven't checked yet. StringTable.fb and UpdateChecker.nq are out of scope here. A test should pin down three things. Translate returns the same text as the old call for a few keys. CurrentLanguage equals the item SelectLanguage just set. SelectLanguage returns false when loading fails.